The label-field combo box for link chart labeling subscribes to the selection-changed notifications of the active TOC's selected link chart entities and selected link charts when it is constructed. When it is disposed, it tries to unsubscribe by looking up the active TOC again. If the active TOC has changed since construction, the original collections keep a reference to the disposed combo box. They can then keep it alive and go on invoking its handlers. Disposal should always detach from exactly the collections the control attached to.

Right now the constructor of LinkChartLabelingLabelFieldComboBox checks that Common.Modules.InternalMappingModule is not null. If so, it casts ActiveTOC.SelectedLinkChartEntities and ActiveTOC.SelectedLinkCharts to INotifyCollectionChanged and adds SelectedLinkChartEntities_CollectionChanged and SelectedLinkCharts_CollectionChanged. Dispose checks the same module condition and then reads ActiveTOC again to remove the handlers. The problem is that ActiveTOC is re-resolved at disposal time. If a different TOC is active by then, the removals run against the new TOC's collections, where nothing was added. The handlers on the original collections stay attached. Those collections then hold the combo box alive after Dispose and keep calling into it.

The fix is to capture the two collections in fields at construction and unhook from those fields in Dispose, whatever ActiveTOC is at that point. Dispose then keys off the captured field rather than the module. If the module was null at construction, nothing was hooked and nothing needs unhooking, so the two conditions match up. A related control goes a different way and switches to CollectionChangedEventManager.AddHandler, which uses weak event subscriptions. I could do the same here. But this class already has an explicit Dispose that unsubscribes its other event tokens, so keeping a strong subscription with a deterministic unhook fits the existing pattern. It is also the smaller change. Storing the references is enough to make the symmetry hold.

Edge cases. SelectedLinkChartEntities is cast with "as", so the field could be null if the collection doesn't implement INotifyCollectionChanged. In that case the constructor would throw on the += anyway, so that behavior doesn't change. Dispose only tests _selectedLinkChartEntities. That's fine because both fields are assigned in the same branch, although a null entities collection would throw before _selectedLinkCharts is assigned. SelectedLinkCharts uses a hard cast, so it throws immediately if the cast fails. I'll update the constructor comment so it no longer claims Dispose rechecks the module condition.

A test should construct the combo box with one active TOC, switch ActiveTOC to another, then dispose. It should then raise CollectionChanged on the original TOC's entity and link chart collections and assert that the handlers are not invoked. Ideally it also checks that the combo box can be collected. A second case should confirm that constructing and disposing with no mapping module does not throw.